The app does not remember the main window's size. When preferences are saved, the stored size is the window's minimum size, not the size the user gave it. On the next start the window reopens small instead of how the user left it. Other parts of the app also need read access to the loaded school data.

Today savePrefData in the controller writes prefData.WindowSize from mainWindow.MinimumSize. A comment there even states that the stored size comes from MinimumSize. So whatever the user does to the window, the saved value is the floor size. MainWindow.updatePrefs applies prefData.WindowSize to Size whenever it is not Size.Empty, so every start restores the minimum. The fix is to store mainWindow.Size and drop the misleading comment. One edge case is that saving while the window is minimized or hidden in the tray could record an odd size. That probably deserves a later look, but it is outside this fix. A test should resize the window, save the preferences, reload them, and check that the window comes back at the saved size rather than the minimum.

Separately, the new main window and the dialogs need the loaded SchoolData. The controller keeps it in a private field. I am adding a plain public getter next to getPrefData so it matches the existing accessor style. I am not exposing the field itself.